In the flightplan compile path, the local flag that decides whether the FSX BGL gets built is named as if it controlled MSFS package compilation. This misleads anyone reading or extending the controller. The name should match what the flag actually gates, with no change in behavior.

In the else branch, a boolean starts as true. It becomes false only when the flightplan is ALRAZO-only, ALRAZO compilation is disabled, and the user takes the path that marks the installed entry as OCI. When it stays true, the code enters the FSX region and sets dbEntry.Filename to filename plus ".bgl". So the flag gates BGL compilation, yet it is called shouldCompileMSFSPackage. That name is wrong and could lead someone to attach MSFS packaging logic to it by mistake. I rename it to shouldCompileBGL at its declaration, its reassignment and the if condition.

The variable is local, so nothing outside this method refers to it. It is worth a quick search in case similarly named flags elsewhere carry the same mislabel. Logic and conditions stay exactly as they are, and no test should see any difference. A test of the ALRAZO-only branch should show that no .bgl filename is assigned when the user chooses the OCI route.